The scenes our tests build leave much of the gameplay wiring empty. Airstrips come up with no runway lights. The briefing screen has no label keys. The in-game UI has no light-scaling ranges, no measurement-unit keys and no autopilot switch in the pause menu. The camera's touchdown shake and bump have nothing to move. The game code survives this only through guards that exist for the tests, and those guards are being removed. The built scenes should be configured the way a real game scene is, so that flights, briefings and pauses run the real code paths end to end.

Right now the loader setup gives the GameplayLoader a glidepath checkpoint prefab and nothing for runway lights. AirstripController.SetupLights copes with that because it returns early when GetAirstripTypeConfigsFromSet finds no config set, and that lookup returns null when the loader's AirstripTypeConfigsSets list is null. Both guards are going away, so SetupLights will always go on to build a LightsRoot and read configs. The lookup's summary still says it returns null when the loader has no configs for a type, and SetupLights no longer checks for that. So every airstrip type the loader could meet needs an entry, and the loader needs a light prefab to instantiate.

I'll build a blank AirstripLight prefab whose single AirstripLightObjectConfigs has a MeshRenderer child as lightRoot and empty, non-null mainMeshes and flashMeshes lists. The light code probably walks those lists, and a null list would throw where an empty one does nothing. For the configs I'll loop over Enum.GetValues(typeof(AirstripTypeSet)) and not name one type, because the scene can't know which type a mission's airstrip uses. A hand-written subset would fail the first time another type turned up. Each type gets one run of 9 lights from z −800 to z 800 down the runway's centre line. That is enough to exercise placement without modelling real layouts. If the enum has a None-like value, it gets an entry too, which costs nothing.

The same gap shows up elsewhere. BriefingController is created bare, so its top and bottom label keys for Mission, Tutorial and License are empty. I'll fill them with a naming pattern. The in-game UI needs lightsMin/MaxDistance and lightsMin/MaxScale for both the Internal and External views. I'll set 100 m to 5000 m and a scale of 1 to 20, the same in both views. It also needs speed, altitude and wind measurement-unit keys. The pause menu's autopilot switch doesn't exist at all. I'll add a UICustomButtonToggle under the in-game UI and give it disabledKey "autopilotDisabled", the PlayerPrefs key the flight tests already set to turn the autopilot off. I'll mark it startingActive. It serves as both autopilotToggle and pauseControlRoot, and I'll deactivate it because the pause controls are hidden in flight.

For the camera, Camera3D currently isn't under ControlledCamera, and CameraShake has no controlledTransform. I'll parent the lens inside the following camera with worldPositionStays false, so the shake offsets the lens locally while the parent follows the airplane. I'll point the shake at that transform and give it a decay damping of 1. The shake and the bump both get per-axis position and rotation factors. I call this after Engine.Wire and before activation, because Camera3D, ControlledCamera and the effect components are probably only reachable once wiring has resolved them.

Separately, the autopilot's horizontal look-ahead is 50 to 200, the same as the vertical one. I'll move it to 200 to 400. A longer horizontal look-ahead probably steers back toward the line more gently instead of chasing short-range lateral error. The vertical range stays as it is.

The tests should pin down several things. Loading a mission and flying still works with the airstrip guards gone, and each airstrip's lights root holds the configured number of lights. The autopilot toggle honours the "autopilotDisabled" preference. The rainy-weather and hard-mission flights run through the real camera and UI paths. A test that counts lights per run would catch a type missing from the loop.